LineCylinderIntersections only reports places where a segment crosses the cylinder's wall. When the segment starts or ends inside the cylinder, that end is not reported, so callers cannot tell where the segment is inside. The result should give the entry and exit points, with an inside endpoint counting as one, still limited to the cylinder's height.

Right now the method works in the xz plane. It takes the two wall crossing points firstXZ and secondXZ and projects each onto the segment's horizontal direction to get t1 and t2. When the horizontal length is near zero, it falls back to 0. It then builds first and second from those parameters and rejects anything outside the span from bottom up to the top of the cylinder. If an endpoint lies inside the circle, the wall crossing on that side falls outside the segment, or the result flag is already false. So the part of the segment that is really inside the cylinder is never reported at that end.

The fix is to check each endpoint's horizontal distance to basePosition.xz against radius squared. If from is inside, I clamp t1 to 0 and set result.x. If to is inside, I clamp t2 to 1 and set result.y. I do this before first and second are computed, so the existing height check still applies to those endpoints. That keeps "outside the height does not count" true.

A vertical segment, where horizontalLengthSq is tiny, now gets both ends when it lies inside the circle.

Tests should cover:
- one end inside
- both ends inside
- a segment fully outside, which should be unchanged
- an inside endpoint above the cylinder's height, which should still be rejected

The doc comment needs to be updated to match.